The carrion eat handler hardcodes its experience reward (6) and the quest key string "Carrion". Tuning rewards, or keeping the quest name consistent with other code, means finding literals scattered across controllers. These values should come from one shared place so they can be adjusted and matched reliably.

Right now, when carrion is eaten for the first time (guarded by isEaten, because Destroy only takes effect at the end of the frame), CarrionController calls experienceManager.saveExp(6). It then looks up the QuestManager on the MainCamera-tagged object through a temporary local and calls updateQuest("Carrion"). The magic number and the string literal are the problem. The honeycomb BeeHive branch is being moved to shared constants at the same time, so carrion should draw its XP amount and quest key from the Constants class too. That way quest names cannot drift from what QuestManager expects.

I will keep the behaviour identical. The reward stays at 6, the key stays "Carrion", and the call still runs once inside the isEaten guard. I am also folding the QuestManager lookup into one chained call. I need to add carrionExp and Carrion to Constants with those exact values. A test should check that eating grants 6 XP once and updates the Carrion quest exactly once, even when the trigger fires twice before the object is destroyed.